Calling ConfigLogging does nothing: the log file, log level and rotation settings passed in are ignored. SetLogParameters always reports failure, even when it works. Reading a successful task's result breaks when the result is not a managed object reference. All three should behave correctly.

ConfigLogging has an empty body today, so callers never get a log file at the level they ask for, and rotation is never set up. The fix is to have it call logger.SetLogFile with the path and level, then SetLogParameters with the given maxLogFiles and logFileSize, using 5 and 10 as the fallbacks. Both calls sit behind a null check on logger, the same guard SetLogParameters already uses. The remaining arguments (app name, comm server, version, isShared) stay unused for now. In SetLogParameters, rc starts at 0 and nothing ever changes it, so it returns 0 even when it succeeds. It should be set to 1 right after the logger call, so that a missing logger or an exception still gives 0.

In the task-wait path, a successful task's result is cast directly to ManagedObjectReference. A task whose result is some other type makes that cast throw. Using `as` instead leaves resultMoref null in that case, while the method still returns true. Tests should pin down three things. At level 0, nothing is written to the file. At level 1, the file is written and rolls over at the configured size. After SetLogParameters, which now returns 1, up to the new count of rolled files is kept.